The doc comment on currentSlide in CameraControl warns that slideArray needs slideAmt + 1 entries "or line 46 throws". That line number is already stale and breaks with every edit. The comment should point at the slide lookup in Update instead. The same pass should tidy the zero-vector point calculation.

The summary on currentSlide says the index wraps between 0 and slideAmt inclusive, so slideArray needs slideAmt + 1 entries. The failure it warns about is the indexing of slideArray with currentSlide in Update. Right now the comment names "line 46" as the place that throws. The assignment target = slideArray[currentSlide] actually sits a couple of lines below that, and a line number drifts as soon as anything above it changes. Naming the lookup in Update is stable and tells a reader what to look for. I keep the rest of the sentence as it is, because the inclusive-wrap explanation is what matters.

While I'm here, point is computed with target.TransformPoint(new Vector3(0, 0, 0)). Using Vector3.zero says the same thing more plainly, and point is still the slide's world-space origin. The slideDestination and head-offset calls keep their explicit vectors, since their components carry meaning. Neither edit changes behaviour, so no test is needed.